The receiving routine for customs-declaration receipts fails in several ordinary situations. If no unity container is passed, or the receipt, the SKU lot or the SYS-10011 setting is missing, it throws a null reference exception instead of reporting a problem. Most validation failures return early without telling the caller why. Lines that are already over-received inflate the quantity left for later lines. A source LPN or case ID that is already set is blanked. Receiving should report every failure through its message and keep existing LPN and case IDs. Over-received lines should not distort how quantity is spread.

The method resolves `CrudRepository<receipt>`, `InboundCommonMethod` and the other services from `unity` before the fallback that builds a container with `UnityTool.GetUnityContainer(ref wh)` ever runs. A caller that passes a null container therefore crashes on the first `Resolve`. I'll do the fallback as the very first statement so every resolve sees a real container. If the later fallback is still in place it becomes a no-op. It's probably worth removing, but it does no harm.

When the receipt lookup finds nothing, the method sets `message` to `InboundInfoService_000020` and keeps going. It reads status through `receipt?`, which survives, but then passes `receipt.RECEIPT_ID` to `ReceiptStatusValidate` and dereferences null. Returning `receivingResult` right there fixes the crash and leaves the message in place. The other early exits have the opposite problem. The status validation, the missing-SKU check, the empty detail set, the caught exception and the blocked-status loop all write only to the local `errorMsg` and return, so the caller gets a result with status fields and an empty message. At each of those returns I'll copy `errorMsg` into `message`. I'm not restructuring how `errorMsg` is built, because it's also used as a running value inside the loops. Assigning at the exits is the smallest change that keeps the current control flow.

The distribution loop has an arithmetic flaw. For a line that is full or over-received, `totalB` is zero or negative, so `thisR` becomes `totalB` and the line is skipped. The same condition `qty >= totalB` is true in that case, though, and `qty - totalB` with a negative `totalB` adds to `qty`. Later lines are then offered more than the user scanned. Clamping the subtraction with `Math.Max(totalB, 0)` leaves `qty` unchanged for such lines and keeps the positive case as it is. A zero `totalB` already subtracted nothing, so that case doesn't change.

On the history entity, `LPN_ID` and `CASE_ID` currently become `string.Empty` whenever the mapped value is already set. That discards the real identifier. The intent is clearly to fall back to the order line's value only when the mapped one is empty, so the non-empty branch should keep `rdhEntity1.LPN_ID` and `rdhEntity1.CASE_ID`.

For `skulot`, only `LotAttributeUpdate` is guarded. The reads of `EXTERNAL_LOT`, `LOT_ATTR01` to `LOT_ATTR03` and `PRODUCE_DATE` dereference it directly. With null propagation in those conditions, a missing lot takes the empty branch: blank strings and a null produce date. The else branches only run when the value is present, so `skulot` is non-null there. `configHis2100` is handled the same way. I'll guard the `VALUE ?? ""` normalization with a null check, and the two `Trim()` calls become `configHis2100?.VALUE?.Trim()`. The `DateTime.Now.ToString(configHis2100.VALUE)` call and the parse inside the first branch are reached only when the value is non-empty. `configHis2017_2` may deserve the same look where it's used further on.

Tests should cover a null `unity` resolving through the fallback, and a missing receipt returning with the `000020` message and no exception. Each validation failure, such as an unknown SKU or an empty detail set, should surface its text in `message`. A line with negative outstanding quantity ahead of an open line should show the open line receiving exactly the scanned quantity. Existing LPN and case IDs should be preserved, and empty ones should take the order line's values. A null `skulot` should yield empty lot attributes and a null produce date. A missing SYS-10011 setting should not throw.